The routing-type enum carries two extra names, GalbemexLink and Local, that are just aliases for EXTERNAL and INTERNAL. Code mixes both spellings, which makes it unclear whether they are distinct routings. Each routing should have one name only, and every caller should use that name.

MessageRoutingTypeEnum currently lists GalbemexLink = EXTERNAL and Local = INTERNAL under a comment that calls them other names of the same routings. Because they share values, comparisons like `MessageRoutingType == MessageRoutingTypeEnum.Local` behave the same as comparing against INTERNAL. Still, a reader can easily take them for separate routings. The risk is worse because there is also a MessageSendModeEnum with its own GalbemexLink and Local members, so the two enums are easy to confuse. I am dropping the aliases rather than the originals. The surrounding members (Service, Patient_Dentist) are documented against the EXTERNAL/INTERNAL/numeric scheme, and the values are unchanged, so stored data is unaffected.

Removing the aliases breaks every caller that uses them. In the dialogue UI controller, that means the edit-mode check that hides the HER fields, both routing-type assignments and SendDialogue calls, and the two send-mode mappings for replies and recipients. All of these switch to EXTERNAL or INTERNAL. The references to MessageSendModeEnum.GalbemexLink and MessageSendModeEnum.Local stay as they are. Other projects probably reference the aliases too, and a full build will find them. A test should confirm that an EXTERNAL parent maps to send mode GalbemexLink and an INTERNAL parent maps to Local.